If QuantityDimension is the first thing touched in a fresh process, for example through GetValues, ByValue or a cast from an int, it reports no dimensions. The dimensions that Dimensions defines should always be registered before anyone reads them, so the lookups don't depend on initialization order.

Today ByValue lazily creates an empty dictionary and returns it. The entries come only from the static fields of Dimensions, which are probably built through QuantityDimension's registration path. Those fields exist only after the Dimensions static constructor has run. So code that reaches QuantityDimension before touching Dimensions sees an empty set. GetValues, the value lookup and probably the explicit int cast all read ByValue. In a fresh load they come up empty, or a cast of a valid value such as 9 is refused. I force the Dimensions class constructor inside the ByValue getter with RuntimeHelpers.RunClassConstructor. The runtime runs it at most once, so it costs nothing afterwards, and it keeps QuantityDimension from having to list Dimensions' members itself.

There is one edge case. While the Dimensions cctor is running, its own registrations come back into ByValue. RunClassConstructor returns at once on a thread that is already running that cctor, so there is no deadlock. The field is still lazily created. The doc comment should say that reading ByValue triggers registration. The tests should load the assembly into a fresh AssemblyLoadContext and check that GetValues returns 10 with nothing else touched. They should also check that casting an unregistered value like 42 still throws InvalidCastException.